The bag screen has no way back: unlike Mission, Party and the other lobby screens, the NewBag panel opens without the shared top bar. A player who enters the bag can't press Back to return to the lobby. The bag should offer the same Back button and return to the lobby when it is pressed.

In CONST, each GamePanelType maps to the list of prefabs it loads. Most full-screen panels, such as Mission, MythMonster, Party and PartyUnitInfo, list "Member_Top" ahead of their main prefab, and that shared bar carries Back_Btn. NewBag lists only "NewBag_Main", so no Member_Top is built over the bag and it has no Back. The fix that matches the rest of the table is to put "Member_Top" first in NewBag's list. I prefer that to giving NewBag_Main its own back button, which would duplicate the bar and its handling. MythEquip and Novel also lack Member_Top, but I'm leaving them alone here since this task is about the bag.

The existing AP-potion bag test is the right place to cover this. After it closes Popup_ItemInfo, it should click MainCamera/Canvas/Member_Top/Back_Btn and then assert three things: GameLobby_Bottom/box_btn is showing again, NewBag_Main is gone, and EngineHost.Errors is still empty. The test's header comment should say that the bag's Back returns to the lobby.